When a GARVIDEX file fails to load, the error list is saved and opened in Notepad. If the application folder's path contains spaces, Notepad gets a broken path and the error file does not open. The error file should open wherever the application is installed.

When ErrorList has entries, this read path saves them to a uniquely named ".~sv" file. It then calls Process.Start with "NotePad.exe" and, as the argument, Application.StartupPath joined with that name. The argument is passed unquoted. When StartupPath contains a space, Notepad probably sees only part of the path and cannot find the file, so the user never sees why BS.Status is ErrorDuringRead.

The least intrusive fix is to wrap the argument in literal double quotes. I could use ProcessStartInfo or a different launcher, but quoting keeps the current call and behaviour. The same unquoted pattern appears in the other GARVIDEX error paths, the configuration error path, and the explorer.exe log-folder launch, so I'll quote those as well for consistency. A test should pin down that the argument given to Notepad is quoted and names the saved error file when the folder contains spaces, and that BS.Status still reports ErrorDuringRead.